When the applied-guilds list response comes back and the applied-guilds panel is inactive under the guild lobby, the list is never filled. The handler's search misses inactive objects, so the response is dropped. The panel should be populated whenever the lobby is open, even if the panel is currently hidden.

Right now the handler for PlayerGetDanceGroupInfoAppliedListRsp looks up the AppliedGuildView with Object.FindObjectOfType. That call skips inactive objects, so if the panel sits disabled in the lobby hierarchy, view comes back null. The null check then quietly drops the response, and the applied list, AppliedCount and AvailableCount are lost. The lobby itself is active, and so is probably the panel's parent root.

When the first lookup fails, I'll find the active GuildLobbyView and search from its transform.root using GetComponentInChildren with includeInactive set to true. I'm not using a broader search across all objects, because that could match prefabs or assets that aren't in the scene. The fallback runs only when the direct lookup finds nothing and a lobby exists. If the response is null, or no view is found either way, the behaviour stays as it is now and nothing is shown. A test should send the response while the panel is inactive under an open lobby and check that ShowView gets the list. It should also check that a null AppliedList still becomes an empty list.